In BossTrigger, the field that holds the camera position during the boss-intro screen shake is named tempPos. That generic name hides what it is for. Give it a name that states its purpose so the shake logic reads clearly, with no change in behaviour.

BossTrigger keeps a private Vector3 field, tempPos, next to originalPosition. Inside the shake branch it copies originalPosition into tempPos and nudges x by plus or minus range, depending on the shake flag. It then assigns the result to Camera.main.transform.position and toggles the flag. The name tempPos says nothing about this job and invites reuse for unrelated scratch work. I'll rename it to shakePos, which pairs naturally with originalPosition and shake.

I could turn it into a local inside the branch, since it is reset from originalPosition every time. But that is a structural change, and a pure rename keeps the edit minimal. The field is private, so only this class can reference it. I still need to check the rest of the file for other uses so that every reference gets renamed. A test should pin down that the camera still alternates between originalPosition.x + range and originalPosition.x - range while y and z stay unchanged.